The component transform helpers hard-code the layout of the transform array data: 16 for the full length, 12 for the rotation-plus-translation block, 9 for the rotation block, and 12 for the scale slot. The shared MathTransformArrayData type already describes that same layout and supplies ScaleOf, so the same facts live in two places and could drift apart. I want these helpers to take their lengths and the scale position from that single shared description, with no change in behaviour for any array length.

Today ComponentTransform defines ArrayDataLength as a literal 16, and its guards compare against bare 12 and 9. FullArrayData rejects arrays shorter than 12, copies up to ArrayDataLength elements into a new array, and writes 1.0 into index 12 when the input has 12 or fewer elements. The reader of the live transform accepts arrays of at least 12. The displacement comparison needs 12 in both arrays, and the relative-turn code needs 9 and sums nine products to get the trace. InverseTransformPoint needs 12, while both direction transforms and RotatesGeometry need 9. Meanwhile InverseTransformPoint already calls MathTransformArrayData.ScaleOf, so the layout knowledge is split between this class and that one.

The problem is duplication, not a bug. If the shared type ever describes the layout differently, these guards would silently disagree with ScaleOf and with anything else built on the shared definition. MathTransformArrayData already exposes Length, PlacementLength, RotationLength and ScaleIndex, so I can point every guard at those names. I'll keep ArrayDataLength as a public constant, because callers may use it. It simply becomes an alias for MathTransformArrayData.Length rather than being removed. Because that member is a const, the alias stays a compile-time constant.

I'm deliberately keeping this narrow. The individual element reads such as xf[9], xf[10] and xf[11] for translation, and the explicit xf[0] to xf[8] in the direction transforms, stay as they are. Those are the matrix formula itself rather than length checks, and hiding them behind offsets would make the arithmetic harder to check against the comments. The error message in FullArrayData still computes its minimum as ArrayDataLength - 4. That yields the same number only while Length minus PlacementLength is 4. It would read more honestly as PlacementLength, but I'm leaving the message untouched here and noting it as worth a follow-up. The comments that say "twelve" and "element 12" describe the layout in prose, so they can stay.

The main risk is a silent behaviour change if the shared constants don't hold the values the literals did. I should confirm that Length is 16, PlacementLength is 12, RotationLength is 9 and ScaleIndex is 12 in MathTransformArrayData. I also want to check that ScaleOf reads the same index. That should mean every comparison operator stays exactly as written: less-than for rejection, less-or-equal for the unit-scale padding, and greater-or-equal for acceptance. The trace loop's bound changes name only, so it still covers indices 0 through 8.

No other code needs to change. Nothing outside this class reads anything new, and ArrayDataLength keeps its name and type.

Tests should pin the boundaries that the renamed guards protect. FullArrayData should throw on an 11-element array. It should pad a 12-element array with scale 1.0 at index 12, keep a caller-supplied element 12 for lengths 13 to 15, and return the same instance for a 16-element array. The displacement comparison should report zero movement when either side is shorter than 12. The turn computation should report no turn below 9 elements and give π/2 for a quarter turn. InverseTransformPoint, TransformDirection, InverseTransformDirection and RotatesGeometry should pass input through unchanged, or return false, just below their thresholds and work normally at them. A direct assertion that ArrayDataLength equals 16 would also catch any drift in the shared definition.